Waiting on a task with the nested-dispatcher helper in Sage.Pep.Thread can hang. When the task completes while the UI thread has no messages to handle, the nested loop never notices and the caller stays blocked. Waits should end as soon as the task finishes, whether the thread is busy or idle.

The helper creates a DispatcherFrame, registers a continuation on the task that sets nestedFrame.Continue to false, and then pushes the frame so a nested message loop runs until Continue turns false. The continuation probably runs on a thread-pool thread, so setting the flag alone does not touch the dispatcher's queue. PushFrame only checks Continue before its loop starts and after it handles a message. If the UI thread is idle at that point, the pump sleeps and never sees the change. The frame then stays open until some unrelated message arrives, or forever.

My fix is to capture Dispatcher.CurrentDispatcher before registering the continuation, because inside the continuation CurrentDispatcher would refer to the wrong thread. After setting Continue to false, the continuation posts an empty operation with BeginInvoke at DispatcherPriority.Send. That wakes the pump, and the pump then checks the flag. The flag still has to be set before the post so the woken loop sees it. If the task has already finished, the continuation can run before PushFrame. PushFrame then finds Continue already false and returns without running its loop, so the frame still ends. A test should wait on a task that finishes after a delay with no other UI activity and check that the wait returns. It should also wait on a task that is already complete.